The repositories keep their database helper in a field spelled `DatabaseTans` instead of `DatabaseTrans`. The student entity likewise exposes `Insterest` instead of `Interest`. These typos make the code harder to read and search, and the public property misleads anyone binding to it. I'd like these names spelled correctly throughout the instructor repository and its sibling repositories. The student interest property should be renamed too, and every place that sets it updated to match. The rename must not change any query, insert, update or delete behaviour.

In InstructorRepository, every method follows the same shape. It builds a SQL string, or for add, update and delete a table name, from Properties.Settings.Default.Schema and assigns a new DatabaseTransac to the field DatabaseTans. It then calls one of executeSelect, executeInsert, executeUpdate or executeDelete on that field. The delete method wraps that in a try/catch. The field name is simply misspelled, and every method repeats the misspelling twice: once on assignment and once on the call.

The fix is a straight rename of DatabaseTans to DatabaseTrans. That covers the declaration and every use in the list-by-name, search-by-name, get-all, add, update and delete methods. The field has no access modifier here, so it is private. Renaming it cannot break anything outside the class, and the compiler will catch any use I miss inside it. The course and student repositories carry the same field with the same typo. I'll rename those in the same pass so the three classes stay consistent, and a search for "DatabaseTans" across the solution should then come back empty.

The student entity's Insterest property is different because it is public. The controller that builds a Student from posted form values assigns S.Insterest from pStudent["Interest"], so that line must change alongside the property. The form key is already "Interest", so only the property name moves. Views, model binding by property name, and any mapping or test code that touches Insterest still need a look. Something that refers to the property by string rather than by symbol would not fail at compile time. I'll search the solution text, including .cshtml files, for the old spelling rather than relying on the build alone.

The code also suggests a larger change. Each method overwrites the field with a fresh DatabaseTransac before using it, and the course repository's comment says no state carries over between calls. So the field could just as well be a local variable in each method. I'm deliberately not doing that here. It changes the class's shape and mixes a behavioural refactor into what should be a pure naming cleanup. Keeping this to renames means the review is trivial and nothing about connection lifetime shifts.

Nothing else about the methods changes. The SQL text stays the same, and so do the quote doubling on Name and the contact columns, the Id filter in update and delete, and the empty catch handling in delete. I'm not touching any of them. The rename shouldn't alter the generated statements at all, and I want to keep it that way. The only behavioural edge is the public property rename. Anything serialized with the old property name, if such data exists, would no longer map. That's probably not the case here, but it's worth confirming.

For verification, the solution has to build cleanly, which proves every symbol reference was updated. Beyond that, a test should pin down that adding a student through the controller still carries the interest value onto the entity's Interest property. Existing repository tests, if any, should pass unchanged, since the statements sent to DatabaseTransac are identical.